The stats control subscribes to the speed lane's OOB-data radar event but never unsubscribes. Calling InitGUI again stacks duplicate handlers, and a disposed control keeps receiving events and stays referenced by the comm object. Each control should receive every event exactly once, and none once disposed.

Today InitGUI stores the given radar_speedlane in _speedlane and attaches comm_RadarEventOOBdata to _speedlane.comm.RadarEventOOBdata, with nothing ever detaching it. If InitGUI runs a second time, with the same or a different speedlane, the handler from the first call stays attached, so events arrive twice or come from a stale lane. When the control is disposed, the comm object's delegate still points at it. That keeps the control alive, and the handler probably ends up touching disposed UI.

I'll detach from the previous _speedlane's comm at the top of InitGUI, guarded by a null check for the first call, and detach again in Dispose when disposing is true. Detaching through _speedlane.comm assumes comm is the same object it was when the handler was attached. That needs a look if comm can be swapped out. A test should call InitGUI twice and check that one raised event invokes the handler once. It should also dispose the control and check that later events don't reach it.